When a level starts, the HUD shows the score left over from earlier play instead of starting fresh. Also, the first press of the controls-switch button cycles from the level's default steering mode rather than the mode the player chose on the controls screen, so it jumps unexpectedly.

In UIController.Start I fire EventManager.ScoreEvent with PlayerPrefs.GetInt("score"). Whatever was stored last is what the HUD shows on entering a level, even though each run should begin at zero. I'll send 0 instead. I'm not touching how or when "score" gets saved, because other code may still rely on it. That needs a look before anyone removes it. Start also seeds steerSwitchCount from LevelManager.setSteerMode. So SwitchControls cycles from the level's configured mode, not from the one the player picked. I'll seed it from ControllSelection.selectedSteerMode. I'm assuming that value is set by the time this scene loads, and probably also carries a sensible default if the selection screen was skipped. That is worth checking.

A test should enter a level with a nonzero stored "score" and confirm the HUD reads zero. It should also choose a steer mode on the controls screen and confirm the first switch press moves to the next mode in the cycle after it.